When a portal such as Autoplac gives an offer a new id but keeps the same offer URL, the store treats it as a brand-new listing. The user then sees two rows for one car, and the price drop that came with the new id is lost. A re-identified offer should stay one listing under its current id, keeping its price history and raising one price-change notice.

Ingest probably looks up stored listings only by Key, which is Source plus SourceId. An offer that comes back as "1b" at the same Autoplac URL as "1" therefore gets a second row. The old row goes stale, and the drop from 45000 to 42000 is never seen as a price change on the same car. Duplicate grouping by DuplicateEvidence does not help here. It links separate copies but still keeps two rows, and what I want is a single row. So when no row has the incoming key, I will look for a stored listing from the same source with the same URL and move it to the new key. Its price history goes with it, and the price comparison then runs as usual.

Anything keyed on the old id, such as history and pending notifications, probably has to move too, and I still need to check those. The test ingests three times: "1" at 45000, then "1b" at 42000 twice. It pins down one listing keyed "Autoplac:1b", exactly one pending price notification, and two history lines. The repeated ingest at the same price must add neither a history line nor a notification.